Dragging a status flag, such as the warning flag, from the status list onto a task row in the project view has no automated coverage. Nothing checks that the dropped flag becomes the row's icon, or that it survives a save as the leading number of that task's line in the project file. The existing project editor test should cover this so that a regression in flagging tasks is caught.

The existing test builds a small project with Design, Build and Test, checks the computed end date, moves Test up, saves, and reads the project file back. It currently expects the Design line to begin with "0:", the default icon index, so the save path that writes a task's image index is only exercised with the default. To cover flagging, I select the third entry of the `status` list, which is probably the warning flag. I then call `projectview_DragDrop` directly with a `DragEventArgs` carrying the selected items. I'm not simulating a real OLE drag, which doesn't work in a headless test.

The drop handler probably hit-tests in client coordinates after converting from screen coordinates. So I build the drop point from the first row's `Bounds.Y` plus a small offset and x = 30, then convert it with `PointToScreen`. That way the point lands inside Design regardless of header height. After the drop, `Items[0].ImageIndex` should be 2. The saved first line should then start with "2:Design" while the rest of the line stays identical, which pins down that only the icon field changed. Test keeps its "0:" prefix, which confirms the flag didn't spill onto Test.